The test classes for the report engine, the dashboard and the report catalogue each rebuild the same plumbing against the stub SQL Server: a report context with the fixed "today", a parameter object for a custom date range, and a helper that turns a result cell into a decimal. The copies have drifted. One ignores null, another does not use the invariant culture. I want one shared set of helpers that every test class uses, so a fix lands in one place and cell values read the same way everywhere. Any setting in the stub server's settings file should also be overridable from an environment variable of the same name, the way the start script does it.

The engine tests build their own static `Ctx` as a `KontekstRaportu` over `SerwerTestowy.Dane(SerwerTestowy.Demo)` with a 120 timeout and `Dzis` taken from the test server. `Raport` then builds a `ParametryRaportu` by hand with `EPresetOkresu.Wlasny` and an explicit `OkresOd` and `OkresDo`. A private `D` turns a cell into a decimal, mapping `DBNull` to 0 and converting with `CultureInfo.InvariantCulture`. `AnulowanieToOperationCanceled` builds the same custom-period parameters again inline. The dashboard and catalogue tests hold near-identical copies of all this. The dashboard's `Dec` checks `DBNull` but passes no culture to `Convert.ToDecimal`, and the catalogue tests run a scalar query and convert the first cell in two separate places.

The root cause is that `SerwerTestowy` only hands out connection data. Everything above that level gets reinvented per class. So I'll grow `SerwerTestowy` into the single home for this plumbing. `Kontekst(baza)` gives the context with the fixed "today". `Wlasny(od, do)` gives custom-period parameters. `Dec` reads a cell, treating both `DBNull` and null as 0 and always using the invariant culture. `Skalar` runs a query and returns its first cell through `Dec`. With `using static BI.Testy.SerwerTestowy` the call sites can say `Kontekst()`, `Wlasny(...)`, `Dec(...)` and `Dzis` without the class prefix. That keeps the test bodies readable, and I don't need a base class that every test fixture would have to inherit. A shared base class would also work, but a static helper class is lighter and the tests already depend on it.

In the engine tests, `D` becomes `Dec` everywhere: `Suma`, the warehouse-filter check, the unsettled-payments check, the corrections arithmetic, the max of `najstarszy`, the monthly pivot sums and the ABC/share loop. `Raport` and the cancellation test switch to `Wlasny`, and `System.Globalization` is no longer needed. One thing needs a look. `Kontekst()` defaults to `Podmiot`, as `Dane` does, while these tests used `Demo` explicitly. I have to make sure the two name the same sample database. If they don't, I should pass the database name explicitly rather than move the tests onto different data without noticing.

On edge cases, the new `Dec` is a superset of every copy it replaces. It adds a null check that `D` lacked, and it adds the invariant culture that the dashboard's copy lacked. Values that were already numeric convert the same. Only a string cell under a non-invariant culture would behave differently, and for those the old behaviour was the inconsistency.

The settings lookup also changes. Today only `BI_SQL_PORT` checks the environment first, inline in the `Port` initialiser. I'll move that precedence into `Ustawienie` itself: a non-empty environment variable with the same name wins, and otherwise the value comes from `ustawienia.env`. That matches `start.sh` for every key, and `Port` becomes a plain parse of `Ustawienie`. An empty variable has to fall through to the file so a blank export doesn't break the tests.

No new test is needed. This is a refactor, so the existing engine, dashboard and catalogue tests should pass with the same assertions and be the proof. If anything, they should show that the values read by `Dec` and `Skalar` match what the old per-class copies produced.